Several editors each rely on their own copy of the collapsible panel (and, in the load procedure editors, the custom scroll panel) inside their own namespaces. We want one shared panel in the common UI namespace that all editors use. That way the behaviour stays consistent and fixes only need to be made once.

Right now this feature source editor's designer code builds collapsiblePanelConfigure and collapsiblePanelJoin from the FeatureSourceEditors.CollapsiblePanel type. The load procedure editors build their panels from a separate LoadProcedureEditors.CollapsiblePanel, and their scroll panel from LoadProcedureEditors.CustomScrollPanel. These per-namespace copies are the reason for the change. I am moving the editors onto Autodesk.MisaLor.Studio.UI.CollapsiblePanel rather than pointing every editor at the FeatureSourceEditors copy, because a panel in the shared UI namespace does not make unrelated editors depend on one editor's namespace.

The designer files use fully qualified names. That means every InitializeComponent instantiation has to be updated, and so does every private field declaration. If any editor is missed, it will either fail to compile once the old type is deleted or end up with a mismatched field type. Once the old classes are gone, I still need to search for leftover references, including .resx files or code outside the designers. A good check is to open each editor in the designer and confirm that its panels still expand and collapse.